The MonoBehaviour scripts do not agree on brace placement. AnalyticsService and many others open class and method braces on the same line. The wanted outcome is one consistent style across these scripts, with opening braces on their own line, so that files read alike and later reviews contain no style noise.

Right now AnalyticsService puts each opening brace at the end of its declaration line. That covers the class, its constructor that sets Instance, and LogEvent, which calls Analytics.CustomEvent and warns through Debug.LogWarningFormat when the result is not Ok. The same end-of-line style runs through RecordingBase, SingletonBase, BotBehaviour, CameraRotator, ScreenShake and the rest. The need is consistency: every multi-line block should open its brace on the next line.

I am changing only brace placement. I leave single-line members as they are, such as the GetInstance and CBLGMEKHPBF one-line getters and the Instance property, because reflowing them adds churn without improving readability. Names stay unchanged, including odd ones like CBLGMEKHPBF, whose purpose is unclear, since callers or serialized references may probably depend on them. Behaviour must not change at all. The check is that the project compiles, and that an event logged through LogEvent is sent or warned about exactly as it is today.